When the TIMP014D20 microphone level packet is serialized, the label is written at whatever length it happens to have instead of filling its fixed 129-character slot. Because of this, the payload length varies and any field that follows, or a receiver expecting fixed widths, gets misaligned. The label should always occupy its full declared width, filled with null characters.

At present the payload builder writes the numeric fields (max gain, min gain, mode) through C1Packet.ConvertNumberToString, passing each field's MaxParameterSize so they come out at a fixed width. The label is then concatenated as-is with no padding, even though the comment says its width is 129 characters. A short label therefore makes a short payload. A fixed-layout parser on the other end probably reads 129 characters for the label and runs past the end or into the next packet.

The fix is to PadRight the label with '\0' up to (int)TIMP014D20MicrophoneLEVEL_LEVEL_LABEL_MaxParameterSize, which reuses the existing size constant. I pad with nulls and not spaces, as the comment now says, so the receiver can treat the slot as a null-terminated string. PadRight does not truncate, so a label longer than 129 characters still produces an overlong payload. Label length is probably validated elsewhere, and that still needs a look. A test should check that a short label yields a payload whose label section is exactly 129 characters with trailing nulls, and that a label of exactly 129 characters passes through unchanged.